Setting OrderID or OrderID2 on an element throws a NullReferenceException when the cached value is null, which can happen after LoadData or Undo. Setting a null value should compare cleanly and not crash. Separately, association-change reports to the service pass the wrong object identifier as their first argument, and this needs fixing.

The setters for OrderID and OrderID2 short-circuit when the new value equals the cached field. They do this by calling the instance Equals on _fieldOrderID and _fieldOrderID2. The existing comment already notes that the field can be null after LoadData or Undo, and in that state the call throws before any assignment happens. I am switching to the static string.Equals. It treats two nulls as equal and treats null against non-null as unequal, so the early return still happens only for a real no-op. I am not adding a null guard in front of the instance call, because the static form covers both orderings in one expression. I am also updating the comment so it explains why the static form is used. A test should set each property after the field is nulled, once to null and once to a string, and check there is no exception and that the value changes.

In the association code, AssociationChanged_Int currently receives ServerObjectId both as its first argument and as its third. The first argument should be OID, the element's own identifier. I am leaving ParentId, the third argument and the _aid cast unchanged. I still need to check how OID relates to ServerObjectId, and whether other calls on that channel pass the same argument pattern.